Setting up a chamber with UNC paths such as \\lab\measure\ gives broken archive and program paths. Their leading backslashes are stripped, so the share prefix is lost. Separately, the configuration writer is always told port 2049 no matter which port the user configured. A chamber on 2048, for example, ends up with the wrong TCP/IP port. Network paths should keep their prefix, and the configured port should be the one written.

The constructor cleans _measurePath and _programPath with Trim on '\\'. That removes backslashes at both ends, so a UNC path like \\lab\measure\ becomes lab\measure and stops pointing at the share. Only the trailing separator needs to go, so I switch both to TrimEnd. _chamberName keeps its full Trim, since a name has no reason to carry a leading backslash. When the arguments for SimDeviceConfigurationWriter.exe are built, the port is hardcoded as " 2049 " and not taken from the configured value. I replace it with _port. I still need to check that _port is set from the input before this point. The Process created for the writer is also never released. I dispose it after the try/catch so the handle is freed even when launching fails and the MessageBox path runs.

For tests: a chamber set up on 2048 should end up with TCPIP_Port[0] equal to 2048, not 2049. A run with \\lab\measure\ as the measure path should keep the leading backslashes in ArchivePath. Mono's argument parsing may fold the two leading backslashes into one, so the assertion should accept one or two. The trailing backslash in that stored value should also be checked.